Callers of the configurator file export get back a tuple whose parts are named only partly and inconsistently, so they fall back to Item1 and Item2. The application service should also keep compiling cleanly as the report DTO namespace grows.

Right now Export returns a tuple of PreviewData and GroupingResultData. The interface names the first element previewData and leaves the second unnamed, while the implementation names neither. The names disagree between interface and class, which the compiler probably warns about, and any caller going through the class gets only Item1 and Item2. I will name both elements PreviewData and GroupingResultData, in PascalCase, identically in the interface and the implementation. Callers that read Item1 and Item2 keep working. Any caller that reads the old previewData name needs a look. A test should deconstruct the result by the new names and check that both come back non-null for a valid file. It should also check that a failing export still yields (null, null).

This file also imports all of LorreVex.Report.API.DTO. That namespace is gaining many query DTOs, such as Element and Property, which probably clash with the domain aggregates this file imports. I will narrow the import to an alias for ProjectFileMetadata, the one DTO type the file probably needs, instead of qualifying every domain name in the file.